Callers of `validatePledge` on the periodic request transaction cannot call it with no arguments or with only `_showError`. Only the full form, with a trailing flag, is reachable. Those short calls should resolve and behave as if the omitted argument took its default. The class also needs the pre/post delegate slots its siblings now carry.

Today the class exposes `validatePledge` only in the form that takes `_showError` plus a trailing bool. That bool probably tells the body whether to substitute the default for `_showError`. So a plain `validatePledge()` or `validatePledge(true)` has nothing to bind to. I want two thin `DebuggerHidden` overloads that forward instead of duplicating logic. The no-argument one passes `default(bool)` with the flag `true`, so the default is applied. The one-argument one passes the caller's `_showError` with the flag `false`, so the explicit value is kept. This matches the pattern being applied to `validateWrite`, `getWorkflowHistory` and the others in this round.

I also add two static `XppPrePostDelegate` fields, `kur` and `kus`. Their names are unclear, but they follow the paired fields added to most sibling classes. A test should pin three things. `validatePledge()` takes the default path. `validatePledge(false)` and `validatePledge(true)` honour the passed value. Both return the same result as the full call with matching arguments.